Two things fail today. First, the shared configuration calls that record the database choice (enabling SQL Server, disabling it in favour of PostgreSQL, and adding a PostgreSQL connection string) throw when the configuration file lacks a ConnectionString or PostgresConnectionString element, so an admin with a minimal config file cannot change the setting. Second, asking remote metadata for the latest patch version of a PyPI or Pub package throws NotImplementedException. Both should just work: the preference or string should be saved to the file, and the PyPI and Pub lookups should return a result, even an empty one, without throwing.

In the shared config code, adding a PostgreSQL connection string looks up the ConnectionString element and calls AddAfterSelf on it, and the code comment admits the element is assumed to exist. A file without it gives a null reference. DisableSqlServer and EnableSqlServer have the same weakness. They take the PostgresConnectionString element and set its Enabled attribute to true or false with no null check, so a file that never held a Postgres string breaks both. A bare root such as `<AlreFenConfig />` is enough to crash all three.

One fix would be to skip the write when the element is missing. I don't want that, because the user's choice would then be silently lost. Instead I add what is needed. When there is no ConnectionString element to anchor to, the new PostgresConnectionString element goes at the end of the root. For the enable and disable paths, a missing element is created empty and gets only the Enabled attribute. Being empty means it carries no connection string, so the string probably still comes from its other sources. That matches how PostgresEnabled is read from the Enabled attribute. EnableSqlServer follows DisableSqlServer exactly, so the two stay symmetrical.

In RMetadataMan, ToPackageVersion maps each feed type to a version type, and its summary says Pypi and Pub are not mapped. GetLatestPatchVersion relies on it, so those feeds throw. Conda already parses with PypiVersion, so Pypi should use PypiVersion too. For Pub I use SemanticVersion2Rc1, which handles versions like 1.2.5. I update the summary so it no longer says those types are missing.

There is an edge case with PyPI. PypiVersion keeps the default MajorMinorEquals from IPackageVersion, which returns false, so no version ever counts as the same major.minor. The lookup will then return null, as a PyPI feed's own GetLatestPatchVersion does. Changing version equality is outside this fix. The goal here is only that the call stops throwing.

For tests, the config test has to touch the real file at SharedConfig.ConfigurationFilePath. It should save the original bytes, note whether the folder existed, and restore or delete both in a finally block so other tests are not disturbed. Before each call it writes `<AlreFenConfig />`, then reloads the file with PrivobexProductConfigurationFile.Load. It checks that EnableSqlServer gives PostgresEnabled false, that DisableSqlServer gives true, and that the added connection string is stored. For that last check I pass TestDatabase.Installed, because it is the string already in use, and the cached value stays what other tests expect.

The metadata test is a theory over npm, pub and pypi. Each case creates a provider whose search pattern is a unique package name and resets the provider cache. It then seeds a base version, a later patch and the next minor. The test asserts that npm returns 1.2.10 over 1.2.3 and 1.3.0, that Pub returns its patch, and that pypi returns null without throwing.